When a handy-terminal meter reading is imported, the new data row copies the old row's 振替済日/振替済額. It should instead show the previous row's transfer (振替日/振替額) as done, the same way FormKensin saves it. Otherwise the receipt on the bill shows a stale transfer.

Right now the import reads the previous row and carries 振替済日 and 振替済額 forward unchanged into the new lastflag row. FormKensin's save treats the last transfer, 振替日 and 振替額, as the one that is now done, so the two paths disagree. After an import the receipt shows the transfer before last. To match, I take 振替額 as the done amount and derive the date from 振替日, keeping the month/day part with Substring(5, 5). I only set the date when the amount is positive and the date string is longer than 10 characters, and otherwise leave it empty. That guards against a null or short date value and against an empty transfer.

The test should set up a row where 振替日/振替額 differ from 振替済日/振替済額, run the kensin import, and assert that the new row has 振替済日 '01/26' and 振替済額 500, not the old values. How the date string is formatted depends on locale, so I'll check that Substring(5, 5) really gives "01/26" here.